The data source's `AsRasterizer()` is being narrowed so callers no longer depend on its concrete return type. The banded raster pyramid still has to read ranges through a pyramid level with a non-default selection ratio and sample points for a band, exactly as it does today.

Today the pyramid takes `dataSource.AsRasterizer()` into an implicitly typed `ras`. When `PyramidSelectionRatio` is not 1 and the rasterizer is a pyramid level, it forwards the ratio and then reads through `ras`. `SamplePoints` calls `SamplePoints` straight on the rasterizer. Both rely on whatever `AsRasterizer` returns today. With that return type changing elsewhere, the inferred type of `ras` probably no longer fits what the code assigns to it or calls on it. Point sampling is probably no longer part of the returned contract.

I type `ras` as `IRaster<T>` so the rest of the method works against the interface and not an inferred concrete type. In `SamplePoints` I cast the rasterizer to `IResample<T>`. That assumes every rasterizer a data source produces still implements resampling. If one does not, the cast throws at runtime instead of failing to compile, so I still need to check the implementations. A test should sample points on a band and compare the values with `GetRange` over the same pixels. It should also cover reading with a selection ratio other than 1.